The month-wise ledger never returns any data. Whatever dates, location or sub-location the caller passes to `getLedgerMonth`, it hands back an empty DataSet, so the monthly ledger report has nothing to show. For each account matching the caller's condition, it should return the opening balance as at the from-date, plus the debit and credit totals for every year and month in the date range. Location and sub-location filters should apply unless "#ALL" is passed. Rows should come back in the caller's requested order. Accounts with no movement should still appear with their opening balance.

Right now `getLedgerMonth` builds a fresh `DataSet` and returns it without running any query. Its parameters (`fromDate`, `toDate`, `location`, `subLocation`, `condiString`, `orderString`) are all ignored. The report screen therefore always gets an empty result. The method looks like a stub that was never finished.

I plan to build one SQL statement from two derived tables. The first, aliased TOTOPBAL, selects from Account with the caller's `condiString`. For each account it computes the opening balance by calling the `AcOpBal` database function, named with the `Settings.dbFuncPfix` prefix and passed the from-date, the year start date, the location and the section. The second, aliased TOTDRCR, joins AcSum to Account under the same condition, restricts AcSum.Dt to the range, and groups by account, YEAR(Dt) and MONTH(Dt) to sum DR and CR. I LEFT OUTER JOIN the first to the second so accounts with no movement still produce a row, and wrap DR and CR in ISNULL. `orderString` is appended as the ORDER BY. Callers can reference the TOTOPBAL and TOTDRCR aliases in it, which is why I keep Pname in the opening-balance subquery even though the outer select doesn't return it.

I apply the LocId and SecId filters on AcSum only when the value isn't "#ALL". I still pass `@locId` and `@secId` every time, because the opening-balance function takes them unconditionally. I use `Settings.dbNoLockString` on each table, as elsewhere in this class. Dates, year start and location go in as bound parameters rather than concatenated text; `condiString` and `orderString` are caller-built fragments and stay inline. The result is filled by `db.ExecuteDataset` inside a using block on `GetConnection()`.

A test should load a couple of monthly rows and check that MN comes back as 5, 6. On the captured command text it should check the prefixed function call, the condition appearing in both subqueries, the LocId/SecId clauses followed by the GROUP BY, and that the query ends with the order string. It should also check the parameter values and their order, including the year start date from `Settings.locationInfo`. A second call with "#ALL" for both location and sub-location should leave the LocId and SecId clauses out of the command text.